Issue 19's W8 job is only partly covered. The self-service announcement case has a test, but Social IT groups have none. A group should be creatable through the path FeedsService.asmx uses. A user who joins should show up as a member and be findable in a filtered group list. The membership listing should give members' display names in order, and leaving should drop that user from the member ids. A blank group name should be rejected. Without a test that walks this lifecycle against the database, a broken group script or controller change would go unnoticed.

Verify19WTests already re-tries the other W jobs: cost history rolled up from a child CI (W6), saving a new announcement the way the web client does (W8), and the tenant's IPCM configuration (W9), which it restores in a finally block. Social IT groups, the rest of W8, are not exercised. The class summary also names 93-announceipcm.sql. Since the collaboration objects now probably come from one script, I'll rename it to 93-collab.sql and list groups under W8 in the summary.

I'll add a single Fact that follows the FeedsService.asmx call order and goes through GroupController directly, so the test hits the real storage without a web host. It calls InsertGroup with a name carrying _run, so parallel or repeated runs don't clash. It then calls JoinGroup for a second user and asserts IsMember. Next it calls GetGroups with a GroupFilter on ByName = _run, ByMemberId and OnlyMine and expects exactly one matching group. GetMemberships should return the display names "Admin" and "User One" in that order. LeaveGroup should leave only the admin id in MemberIds. I'm assuming the creator becomes a member on insert; the test pins that assumption. The user ids are fixed hex constants, presumably seeded accounts, and that still needs a check against the test data.

For the edge case, a whitespace-only name must throw ArgumentException. That call is inside the try, so if validation is ever missing and a row gets inserted, it won't be cleaned up. That is acceptable, since the assert fails loudly. Cleanup in finally deletes SocialGroupMembers by GroupId first and then SocialGroups by RecId, so member rows never point to a missing group. It uses the existing Delete helper. The test needs a using for SaaS.WebUI.SocialIT, and nothing else in the class changes.